The floor validation errors 22040 and 22029 record which kind of unit they belong to as a bare number 0. Other validation code has the same problem with 22039 (0) and 24061 (4). Anyone reading the code has to guess what 0 means, and the value can drift if the unit-type numbering changes. Each error's unit type should be tied to the named unit-type definition so the category is explicit and stays consistent.

In this file, two early-return failures attach a UnitErrorMsg to _Floor.ODACUnitList[0], the floor's first outdoor unit. One is 22040, raised after the room-unit check. The other is 22029, raised when Checkiduscount fails. Both set UnitType = 0. The index assumes at least one outdoor unit exists, and I'm leaving that assumption alone. Given that the message hangs off an outdoor unit, 0 is meant as the outdoor-unit category. I'll write it as (int)UnitType.odus so it reads as such and follows the enum if the numbering ever changes. This keeps the int field and the cast rather than changing UnitErrorMsg's property type, which would ripple into every consumer.

The same literal replacement is needed for 22039 (Mini/Slim) in the other validation code, and for 24061 in mode-convert handling, where 4 becomes modeConvert. I still need to confirm that odus really equals 0 in the enum, so the stored value stays the same. A test should trigger 22040 and 22029 and assert that UnitType equals (int)UnitType.odus, alongside the same Id, FloorId and content as before.